Shadow-pass resources in the scene renderer are handled badly. Their lifetime is tied to one place in the render path, so they can leak when that path is skipped, or be freed while queued work may still need them. On top of that, a spot light with its intensity map enabled crashes the renderer when no light-map textures are connected. Shadow passes should be released exactly once, before they are replaced and when the renderer is disposed. An enabled intensity map with an empty light-map spread should render without the map instead of throwing.

Right now the shadow passes are disposed in one spot only: inside a block of the render path, just after the cleanup command is pushed to `graphicsDevice.CommandEncoder`. `SetupLightsAndShadows` then calls `shadowPass.Clear()` without disposing anything. If that render block does not run on a frame, the old passes are dropped and leak. Disposing them right after queuing the cleanup command is also suspect, because the encoder probably runs commands later and may still use those passes. The renderer's own dispose, which releases `environmentRenderCommand` and `blitUnlitCommand`, never touches the shadow passes either.

I'll give the `shadowPass` list a clear owner. `SetupLightsAndShadows` disposes every entry before it clears the list and rebuilds it. The renderer's dispose releases whatever is left and then clears the list, so a second dispose or a late setup call finds it empty and does not dispose anything twice. The disposal after the cleanup command goes away. Passes then live from one setup to the next, which covers any deferred work queued against them. Before relying on that, I still need to check that nothing else disposes these passes and that the cleanup command doesn't expect them to be freed already.

Separately, the two places that index `lightMaps[li.IntensityMapSettings.IntensityTextureIndex]` will throw when the spread is empty. I'll add a `lightMaps.SliceCount > 0` check to both conditions so the light simply renders without a projected map. An index past the end of a non-empty spread is still the caller's responsibility, as the existing comment says.

Tests should cover three things. Repeated setup calls dispose the previous passes exactly once. Disposing the renderer releases the current passes. A spot light with its intensity map enabled and an empty light-map spread renders without an exception.